When two enemies die close together, the stored "enemiesmortos" kill total does not go up by one for each of them, and the total can come out wrong. Every death should add exactly one, even when several enemies die at the same moment.

At present, enemy.Update copies "enemiesmortos" into inimigosmortos every frame. Then, for as long as inimigovida is 0, it keeps starting a new Morrer coroutine. Morrer waits 0.5 seconds, adds one to its own copy and writes that back. Two enemies that die in the same frame each hold the same stale copy, so both write the same value and one kill is lost. Morrer should therefore read the stored total again right before adding one. The repeated coroutine start also needs a stop: a flag set the first time the death branch runs, so each enemy runs Morrer only once.

The Special-hit test in the Rules class should hit a second enemy with a Special in the same frame as the first. It then runs to just short of the 0.5 second wait, steps one frame of one second past it, runs on, and expects the total to be exactly 2.